When a member opens the new appointment page, the patient picker should already show the signed-in member, for example "Tan Mei Ling (900101-14-5678)". Today it stays empty, so members must pick themselves by hand before booking. They expect it to be pre-selected.

The constructor sets Picker_ICPassportNumber.SelectedItem to Settings.Username, which is a plain IC/passport string. The picker's items come from AppointmentPatientViewModel, which InitFunction binds only afterwards. Those items are probably patient objects with an ICPassportNumber property, not strings. So the string never matches an item and nothing is selected. The list also probably loads asynchronously, so even a correct item could not be chosen at construction time.

My fix keeps a reference to the view model before binding it. I listen to its PropertyChanged event for AppointmentPatientList. When that list arrives, I select the entry whose ICPassportNumber equals Settings.Username. FirstOrDefault leaves the picker empty if the member isn't in the list, and that needs System.Linq. Doing it on the list-change notification, rather than right after binding, also covers later reloads. A test should book from the doctor list and wait for the selected item's ICPassportNumber to equal the member's IC. It should also check that the displayed text reads name plus IC.